The list of shown screens and overlays can only be had inside the full state report, where it is printed to the console. Other code, probably tests or tools in other files, needs that same list as a string on its own, without the rest of the report, so it can check which UI is up.

Right now Report works out the screens inline. It reflects over the public fields of UIManager, keeps those whose value on UIManager.instance is a GameObject that is activeInHierarchy, and joins the field names with spaces. It then prints that after "screens: ", followed by the music, sounds, labels, images and animators. None of that logic is reachable separately, so anything else that wants to know which screens are showing would have to copy the reflection query. I'll lift it into a public static method that returns the joined names and have Report call it, so both share one definition and the report output stays exactly as it is.

A field that is null or not a GameObject still drops out through the as-cast and the null-conditional, and when nothing is active the result is an empty string, which is still worth checking. Callers elsewhere probably need updating to use the new method. A test should pin down that the returned string matches the "screens:" line Report prints, including the order of the names.